Several parsing and layout bugs need fixing. Grouping an SVG by colour pulls shapes out of `<defs>`, for example a clip path's outline, and moves them into the visible colour layers. Overriding the corner number on a line like "Corner 12 b" leaves a stray digit behind, and overriding the separator fails when the line ends with a space. Short text after a trailing comma, such as "So, Ar", gets mistaken for a font name. Setting a new corner and a new border on a nameplate that has no corner line ignores the border letter and uses "A".

`RearrangeDocByColor` walks every element that has children and recurses into it, lifting visual descendants into top-level colour layers. A `<defs>` block is just another element with children to that walk. So the path inside a `<clipPath>` ends up in a fill layer and loses its place as a definition. Nothing inside a definition list is ever drawn, so the simplest fix is to not recurse when the element is an `SvgDefinitionList`. Its contents then stay where they are. A test should check that the clip path's parent is still the clipPath with id "c" after rearranging.

The corner and separator overrides both rebuild the line by cutting a number of characters off the end. That count comes from the matched group lengths, or from `num.Length`. This only works when the match ends exactly at the end of the line. With "Corner 12 b", the space between number and letter is not counted, so the cut lands inside "12". The result is "Corner 1" followed by the new value. A trailing space after "sep1.4" breaks the separator case the same way. Cutting at the start index of the number group is the right fix, because everything from the number onward is replaced anyway. The corner case keeps a fallback to `line.Length` when the match did not succeed. For "Corner 5", where no letter was given, it must still cut only the digit. The tests should cover "Corner 12 b" becoming "Corner 8B" and "sep1.4 " becoming "sep2".

The font check accepts any trailing text within seven edits of a known font name. For very short text, almost anything is within seven edits of some short font name, so words get eaten as fonts. I'll make the limit depend on the candidate's own length: fewer edits than half its length, and never more than the current seven. Because of integer division, a one-character candidate gets a limit of zero and can never count as a font. This check appears twice, in the single-line path and the continuation path, and both need the same bound. The comment also needs rewording. A test can take the first half of the shortest installed font name and expect the text to keep its comma and the font to fall back to Arial.

When a new corner number is given and no corner line exists, `CornerType` is hard-coded to "A". The later block that would apply `NewBorder` checks `CornerType == null`, so it never runs. Using `NewBorder ?? "A"` there fixes it, and "line A" with border "C" and corner "6" should produce "Corner 6C".